Loading measurements device by device goes wrong when a device answers slowly. After the 60-second wait the loop moves on, but when the late data arrives it is still added to the results. It can also end the wait for the next device early, so that device's own data may be missed. Late or unexpected data should be dropped, and only the device currently being waited on should be able to end the wait. Separately, the generated sample readings come out the same for every day in a range, and should vary from day to day.

Right now the data handler builds a `DeviceMeasurements` for the incoming device, adds it to `_measurements`, and calls `_waitData.Set()` without checking whether anyone is still waiting for that device. The `Load` loop resets `_waitData`, calls `df.LoadMeasurements` for one device, and waits up to 60 seconds. If the wait times out, the loop continues, and the existing comment even says late data is still added. That late arrival lands while the loop is already waiting on the next device. The stale device gets added to the results, and the `Set` wakes the wrong wait. The earlier `Reset` cannot prevent this, because the signal comes after it.

I'll keep a `_expectedDevice` field guarded by a private lock object. The loop sets it to `dev` before calling `LoadMeasurements` and clears it after `WaitOne` returns, whether the wait succeeded or timed out. The handler, inside the same lock, compares `_expectedDevice.UniqueId` with `d.Id` and returns early on a mismatch or when nothing is expected. Otherwise it adds the data and signals. Filtering on `_requestId` instead would not help, because every device in one load shares it. Holding the lock across the check, the add and the `Set` means clearing the field cannot race with a half-finished add. The early `return` leaves the handler completely, so I need to check that the handler only ever deals with one device per call. The comment about late data has to be updated to say it is ignored.

The generator creates `new Random()` inside the per-day loop. Instances created in quick succession probably share a time-based seed, so every day repeats the same values. One instance created before the device loop fixes that.

Tests should cover three things. Data delivered after the timeout must not appear in `_measurements`. It must not cut short the next device's wait. Generated readings must differ between days.